The sync configuration's object types are built lazily on first use, but concurrent first access from multiple threads can corrupt or half-populate the shared dictionary. Referenced objects may also come back empty or incomplete. Separately, search is reported as enabled even when no search section is in the config file. Object sync types should load reliably, and search should count as enabled only when actually configured.

The ObjectSyncTypes getter checks whether _objectSyncTypes is null, creates the dictionary, and populates it in place. Without synchronization, two threads hitting it at startup can both build it, or one can return the partially filled static dictionary while the other is still adding to it. I'll guard the whole getter body with a dedicated static lock object. That is simpler than double-checked locking or Lazy<T> and touches the least code. After initialization the lock costs little. There is a second problem. The loop that assigns Fields also builds ReferencedObjects. When a referenced type's entry is reached before its own fields are set, the reference points at an object that is not yet complete. The ordering could also matter for lookups, depending on how the references resolve. Splitting this into two passes, all fields first and then all referenced objects, removes that dependency on the order of elements in the config.

For IsSearchEnabled, a configuration section probably returns a default element even when the XML omits it, so a null check alone is always true. Adding ElementInformation.IsPresent makes it reflect the actual config. Tests should cover parallel first access returning one fully populated dictionary. They should check that references declared before their target type still resolve with fields, and that IsSearchEnabled is false when the search element is absent.